When an order request fails and no result callback is supplied, the client currently shows the error window and then silently resends the order once it is closed. Orders should not be retried automatically this way, because resending them risks placing the same order twice. Failed orders should take the non-retry failure path.

Right now SendHome handles a failed response in one of two ways. If resultCb is null, it opens the CommonWindow error popup with the response, and closing it resends the request. That request keeps counting toward m_requestCount until it finally succeeds. If a callback exists, the request goes down the other error path, where the header comment says resultCb gets false. The isOrder flag is already passed in, but this branch ignores it. So an order sent without a callback gets the same close-and-resend loop as an idempotent fetch. That is a problem because the server may already have processed the order even though the client saw a failure.

I'm adding !isOrder to the null-callback test so that orders always take the non-resend branch. I'll also update the header comment to say the auto-resend only applies to non-orders that have no callback. The non-resend branch may call resultCb without checking it, and for orders with no callback it will now be null. I still need to check that it guards against null, and that m_requestCount is decremented on that path so the waiting state clears. A test should check that a failed order with a null resultCb does not resend after the window closes, and that failed non-orders still do.